BlurController frees its screenshot render texture in two places: when the component is destroyed and before a new popup snapshot is taken. Each place has its own copy of the cleanup. Both should run the same single cleanup, so a later fix to one cannot miss the other and leak GPU memory.

Right now `OnDestroy` clears `_instance` and then, if `_screenShot` is not null, calls `Release()` on it. The snapshot path, just before it builds a new `RenderTexture` sized from `GetCameraScale()`, has its own inline check that calls `Release()` and then `Destroy(_screenShot)`. The two blocks are meant to do the same job, but they are kept by hand. The rest of the `OnDestroy` block still needs a look to confirm it matches. If one copy ever gains a step, such as clearing the field or detaching the camera's target texture, the other will quietly fall behind.

I'll move the null check and release into one private helper and call it from both places. It is small and needs no new state. The helper must stay safe when `_screenShot` is null, which covers destroy before any snapshot. It must also stay safe when called twice in a row. A test should check that taking repeated snapshots and then destroying the component leaves no live render textures behind.